The controller that drives the image show has tests only for basic key navigation, yet the behaviours users rely on most are unchecked. A deselected item should clear the show rather than display stale content. Full-screen mode should stretch folder images to fit and switch comic archives into CDisplay paging with a "page/total" caption that follows the arrow keys. Slide shows should advance, loop when repeat is on and stop on the last image when it is off. Opening a comic archive should show the unpacking wait form until thumbnailing finishes and then signal CDisplay readiness exactly once.

The test class drives a controller wired to a show control and so far checks only key navigation, such as pressing Left twice landing on "a". Several controller paths have no coverage: DisplayImage with an unselected item, FullScreenMode choosing a size mode by source type, page captions in CDisplay mode, the slide show timer with RepeatMode, and the wait form plus the CDisplayModeReady event for archives. I want each pinned down with the test fixtures that already exist, such as TestFiles.ImageFolder and MakeZip.

For the unselected case I take the third grid item from ImageFolder, clear Selected, and expect DisplayImage to return false and the show's Image to be null. For full screen I first use a folder and expect SizeMode.RatioStretch. Then I load comic.cbz, wait until ThumbnailThreadRunning is false so the archive is fully known, and expect SizeMode.CDisplay. After InitInitialImage(0, true) the caption should read "1/3". Pressing Right moves to "2/3" with title "b". Two more Right presses should hold at "3/3" with an image still shown, so running past the last page must neither wrap nor blank the show.

Key presses in the comic show go through ProcessCmdKey, which is protected. I could make it public or post real window messages. Widening the production API only for tests is wrong, and message pumping in a headless test is fragile, so I invoke it through reflection in a small PressKey helper that passes an empty Message and the key. This probably assumes the show is a CrystalComicShow, which the reflection call needs.

The slide show test is timing-based, so every check polls with TestFiles.WaitFor instead of sleeping for a fixed time. I set ImageIntervalTime to 0.02 and RepeatMode on, start it, and confirm InSlideShowMode. I then wait to see "c" and, after that, "a" again, which proves it wrapped. Switching RepeatMode off while it runs should end the show with IsSlideShowRunning false and "c" on screen. The option has to be read on each tick, not captured at start.

For the wait form I attach a CrystalWaitUnpackForm and count CDisplayModeReady events. After InitCollector on an archive the form should be visible at once with the label "Unpacking comic.cbz...", then hide once thumbnails are done. The event should fire, and exactly once, to catch duplicate raises from both the collector and the thumbnail completion path. To make the thumbnail phase a little longer, so the visible check is probably less racy, MakeZip in the shared test helpers needs an optional extraPages count that adds plain PNG pages alongside the usual entries. The default of zero keeps existing callers unchanged.